The cash-back screen opens empty because nothing builds its layout when the page is created, and its named-element registration does not compile. The project needs to build again and the screen needs to show its controls and resolve its named elements.

CashBackView has a private InitializeComponent that builds the whole layout: the header, the entries, the checkbox, the scroll area and the buttons grid. It then registers names such as "titulo" and "labelInicial" in a new NameScope. The class declares no constructor of its own, so the implicit default one never calls InitializeComponent, and the page comes up with no content. I plan to add a public parameterless constructor that only calls InitializeComponent, which matches how the other views are created.

The name registration fails to compile because the local is typed as the concrete NameScope. RegisterName is probably implemented explicitly on INameScope. I could cast at every call, but declaring the local as INameScope is one change and keeps the calls readable. SetNameScope still accepts it. Other files in the same build need related fixes. The ComandaEletronica.View namespace shadows Xamarin.Forms.View, so behaviors and components need an alias, and platform services need their assembly registration attributes. A test should construct CashBackView, check that Content is set, and check that FindByName("titulo") returns the label.